The IDE test harness builds a small temporary project: a script, an object, a sprite, and optionally a room and a second object. It has no way to include a font, so tests that need a font resource, such as font editor or go-to tests, cannot use it. The harness also does not attach the loaded plugins' resource adapters the way the running program does before a project opens. Because of that, individual tests have to rescan resources by hand after opening the project. The harness should optionally provide a font, and it should match the program's start-up order.

Today the IdeProject constructor sets the default file and message functions and calls ResourceInfo.FindAllResources. It then writes a Game.yyp whose resource list always links scr_player_move, obj_player and spr_enemy. It links rm_edit only when _roomLayers is given, and an extra object only when _otherObject is given. Each of those optional entries is an interpolated fragment that adds a leading comma and a resource link. The matching .yy file is then written under the project directory.

Two things are missing. First, there is no way to include a font. A test that wants to open or navigate to a font resource would have to write its own .yy and patch the .yyp itself. Second, the constructor never attaches the plugins' resource adapters. The object editor test shows this: it calls SolbeTec.Tests.IDE.IdeSetUp.ScanResources after building the project, with a comment saying the project's resource scan dropped the adapters. The real program attaches adapters before any project opens. The harness does it in a different order, so each test has to repair that by hand, and a test that forgets gets resources without adapters.

For the adapters, I'll call ResourceInfo.FindAllResourceAdapters right after FindAllResources and before the project is loaded. That mirrors program start-up and lets the object editor test drop its ScanResources call. I prefer this to keeping the manual rescan inside tests, because the harness exists to reproduce the program's environment. A per-test patch-up after load is easy to forget, and it hides ordering problems. It is probably worth checking whether IdeSetUp.ScanResources is still needed anywhere else once this is in place.

For the font, I'll add a bool _font parameter that defaults to false, following the existing optional-resource pattern. Every current caller keeps its exact project. When true, the .yyp gains a fnt_main link at fonts/fnt_main/fnt_main.yy with order 5. The fragment goes after the other-object entry and uses the same leading-comma form, so the JSON stays valid for any combination of flags. The font .yy is a GMFont named fnt_main using DejaVu Sans, style Book, size 12, not bold or italic, and antialiased. It has one range from 32 to 127, a short sample text, includeTTF false and canGenerateBitmap true, and its parent links Game.yyp like the other resources. DejaVu Sans is a reasonable choice because it is widely available, though any test that renders the font still depends on the machine having it. A bool fits better than a name parameter because only one fixed font is needed, and the doc comment states its details.

One edge case is the interaction with the _otherObject block. I'm inserting the font write directly after it, so both must end in a correctly closed parent link and brace. Order values 3, 4 and 5 stay distinct whichever flags are set, although they would not be contiguous. That is fine, because the existing room and object entries already leave gaps.

For tests, a go-to or font-editor test should construct IdeProject with _font set and assert that FindResourceByName("fnt_main") returns a GMFont with the expected size and range. The object editor test should keep passing without its manual rescan, which pins down that adapters are attached at construction. That test also gains an input pass after creating the event and now closes the parent, events and editor windows. Those are test-side changes that come alongside this harness change, not something the harness itself has to handle.